The results components no longer build against the current core library, whose API has changed. The beam utilization component breaks in four places. It can't resolve the utilization checker. Its call to the checker no longer matches the checker's signature. Its output trees are built with a helper it can no longer call the old way. And it loses the named detail levels its Details switch depends on. The component should compile again and behave exactly as before: same outputs in the same order, the same unit conversions, the same "None" for a missing load case, and the same plain-text or JSON details.

Today the component hands element ids and guids to the utilization checker and passes `results` and `msg` by `ref`. A non-empty `msg` is raised as a warning, and the outputs are still set. Each output is then written with an extension-style `.DataTree(path)` on a nested selection over `results`: utilization, SigMax, SigMin and TauMax converted from kN/cm² through `kN_cm2.toUnit`, the per-action utilizations, and the governing load case name (or "None"). A switch on `withDetails` compares it with `(int)Detailing.WithPlaintextDetails` and `(int)Detailing.WithJsonDetails` to decide whether a details tree is written.

Every one of these now fails to compile because of changes in the core library. `UtilChecker` lives under `Quadaria.CroSecChecker`. Its check method takes `out` parameters, and C# won't accept `ref` against an `out` parameter. The tree helper has to be called as the static `ToGH.DataTree(source, path)` instead of as an extension. The `Detailing` enum the switch uses is probably no longer reachable from this namespace. The sibling result components break the same way: `Reaction.solve` now uses `out`, `updateValueLists` and `GetElementIds` are called statically, `Clone` needs a cast, and the `ShellSecResult` members are renamed. So this is one piece of a wider migration.

For the checker I'll add a using alias, `UtilChecker = Quadaria.CroSecChecker.UtilChecker`. Importing the whole `CroSecChecker` namespace could pull in names that clash with the existing usings. Qualifying every call would be noisier. The alias is also what the other utilization component gets, so the two stay consistent. For the trees I'll call `ToGH.DataTree` directly and not add a local extension wrapper, so there is still one helper in one place.

For the detail levels I'll declare a small internal `Detailing` enum at the bottom of this file, inside `Quadaria.GHopper.Results`. The other utilization component compares against bare `1` and `2`. I'd rather keep names here, because the comment promises that only plain text and JSON fill the details output and that 0 or any other value leaves it unset. The member order matters: `WithoutDetails` must be 0, `WithPlaintextDetails` 1 and `WithJsonDetails` 2, so that the existing integer input values keep their meaning.

Switching to `out` means the checker now must assign `results` and `msg` on every path, so any initialisation of them earlier in this method becomes redundant. That is harmless. The warning test `msg != string.Empty` is unchanged, but it would also fire on a null message. I still need to look at what the checker assigns to `msg` on success. Because the new enum is declared directly in the namespace, a second `Detailing` declared elsewhere in `Quadaria.GHopper.Results` would collide. I need to search for that before building, and also check whether other files relied on the old enum and now need this one.

Verification is mostly a clean build of the whole result folder. Beyond that, a test should run the component with Details set to 0, 1 and 2. It should check that the number and order of outputs are unchanged, and that the details output appears only for 1 (plain text) and 2 (JSON). It should confirm that a stress of 23.5 kN/cm² comes out as 235 in a MPa model, that an element without a governing case reports "None" with branch counts matching the utilization tree, and that a checker message still becomes a warning while the trees are filled.